The configuration dialog and item registration touch the shared registry of configuration items without synchronization. A registration from another thread while the dialog opens can corrupt or throw during the key snapshot. Make these paths thread-consistent, and stop the dialog's image list from leaking.

Today ShowDialog copies the keys of s_items into an array without holding s_sync. The comment even says so, while each later GetItem call does lock. RegisterItem also writes s_items[itemType] without the lock. If RegisterItem runs while ShowDialog is sizing the array from Count and then calling Keys.CopyTo, the dictionary can change between the two calls. CopyTo can then throw, or the snapshot can be torn. I'll take the snapshot under s_sync and wrap the RegisterItem write in the same lock. That matches the per-item locking GetItem already does, and I don't want to hold the lock across the whole dialog, which runs UI and calls GetItem itself.

RegisterGroupMarker and any other writers probably need the same check. The ImageList created in ShowDialog is never disposed, so I'll dispose it once the dialog work finishes. A test should register items from a background thread while the snapshot runs and assert that no exception occurs.